The GUI client no longer builds against the updated InfraServer and CORBA interface definitions. Enum members, the naming-context exception package and the CORBA system-exception base type have all been renamed, and the dictionary is no longer reached through the shared DB manager. The client needs to build and behave correctly against the new interfaces. Two behaviours should also change. An object whose status cannot be fetched should show as unknown rather than broken. Deleting an object should really remove its configuration instead of leaving a soft-removed copy behind, because the server now treats deletion that way.

Today this client code is written against the old interface names. It aliases `CorbaException` to `omg.org.CORBA.SystemException` and imports `omg.org.CosNaming.NamingContextPackage`. It switches on `EStatus.E_STATUS_RUNNING`/`E_STATUS_STOPPED` and defaults `GetObjectStatus` to `ServiceStatus.SS_BROKEN`. It marks deletions with `StartupType.SOFT_REMOVED`. For human-readable names and package lists it goes through `SharedDbManager.Dictionary`, either directly or through `m_helper.SharedDbManager.ExecuteMethod`. None of these match the regenerated interfaces any more, so the first job is to move every reference to its new counterpart.

The name mapping is mostly mechanical. The exception alias becomes `AbstractCORBASystemException`, the naming package becomes `NamingContext_package`, and the status cases become `S_Started` and `S_Stopped`. In the image-key switch only the enum members change. The returned suffixes ".STARTED" and ".STOPED" stay as they are, because the image list is keyed on those strings, so the misspelling is left alone. For `GetObjectStatus` the new default is `SS_UNKNOWN`. It is returned when the execution-manager call does not complete, and "unknown" describes that situation more honestly than "broken" did. I update the comment to match.

The dictionary is the less mechanical part. The dictionary is no longer a property of the DB manager, so I route calls through `m_helper.Dictionary.ExecuteMethod` with the dictionary as the lambda argument. In the two name-listing paths the shape stays the same: a lambda that fetches the name and then a success continuation, or the whole body inside the lambda. In the package loader the old code assigned `packages` directly inside a try. Here I capture the assignment in the lambda and pass an error handler that rethrows. That way the existing catch and the `_lockThis` merge logic keep seeing failures exactly as before, and nothing silently leaves `packages` unset. In the user-object factory path the old code called the dictionary with `objName.ObjectType`. I switch it to `m_helper.GetHumanReadableName(objName)`, which still needs a look to confirm it exists with that signature on the helper. The value is not passed to `CreateUserObject` in that method anyway.

Deletion changes in meaning, not only in name. `DeleteObject` still stops the object and host configurations together with their dependencies. It then reads the config document and writes it back at the same revision. Now the write sets `ST_DELETED`, which removes the configuration instead of keeping it as soft-removed. The doc comment currently promises that the configuration still exists afterwards, so I rewrite it. Callers that relied on a soft-removed entry staying visible probably need checking.

Related changes come with this one. Ticket fields are renamed to `Domain`, `Node`, `Endpoints` and `Timestamp`, and the types to `E_ADDING`/`E_REMOVING`. `ConfigRepository` on the manager becomes a method call. User-typed names go to the default repository. The management console's tree removal calls `node.Remove()`, because hosts and objects sit under parent nodes. Any other file that touches the old enum or member names also has to move.

A test should pin down several things. The status-image key for started and stopped objects should still end in ".STARTED" and ".STOPED". An object status should read `SS_UNKNOWN` when the execution-manager call fails. `DeleteObject` should write `ST_DELETED` at the revision it read. A dictionary failure while loading packages should surface through the existing exception handling rather than being swallowed.